Two ways a client can hurt the game server today. First, a framework message with a truncated or malformed payload, such as a cut-off match request, lobby join or lobby move, makes decoding throw inside the server loop, and this takes down processing for every room instead of ignoring the one bad message. Second, a client can stream one WebSocket message of unlimited size, and the server keeps collecting it in memory. A bad frame should be dropped while later messages still get handled. An oversized message should end that client's connection with a "message too big" close.

Right now the server loop passes every framework-channel frame to HandleFramework. Decoding the payloads, for example LobbyJoinMsg, throws FormatException when the bytes run out. Nothing catches that exception, so one short payload from any player escapes the loop. I am wrapping only the HandleFramework call and catching only FormatException. That way just the bad frame is lost, and any other exception still surfaces. I am not adding length checks to each decoder, because that spreads the same guard across every message type. The test should send valid lobby join, then truncated payloads for MatchRequest, LobbyJoin and LobbyMove, then a heartbeat, all before one DrainAndTick. Afterwards the heartbeat must still echo, the lobby state must still show only "Ann" with nothing created by the bad join, and no LobbyMove reply may appear.

In Connection, the receive loop keeps writing fragments into a MemoryStream until EndOfMessage, with no upper bound. I am adding a public MaxMessageBytes of 1 << 20. Once the stream grows past it, I send a close frame with MessageTooBig and return at once, without waiting for the peer's reply. That means the socket is left in CloseSent, while returning on a received close frame leaves it in CloseReceived. So the host's finally block also has to complete the close when the state is CloseReceived, and not only when it is Open, and it still submits the DisconnectCommand. The test sends 16 non-final chunks of MaxMessageBytes/16 each, which adds up to exactly the limit and is still allowed. One more byte pushes it over. The client's next receive should then be a Close carrying MessageTooBig.

The test starts a real host, and that shows a gap in startup. If StartAsync fails, for example because the port is taken, the app is never assigned, so StopAsync cannot release it. I am disposing it on failure in both GameServerHost (along with the accounts) and StaticFileServer.